The XML doc remarks on the EventHelper wrapper start with a stray "Step 1:" label. No step 2 follows, so the label reads like a leftover fragment and confuses anyone reading the documentation. The remarks should read as plain prose describing when events fire asynchronously versus synchronously.

The remarks on this EventHelper method explain four things. When an event should not hold up the VA's return, the wrapper fires the event code on a separate thread and returns immediately. When it should hold up the return, the wrapper runs the event code synchronously on the calling thread. Exceptions in product-side handlers are the product's to catch. The first sentence carries a "Step 1:" prefix, but no numbered sequence follows, so the label implies a procedure that isn't there.

The fix is to delete the prefix and leave the sentence wording unchanged. This belongs with the broader cleanup under way in related code, where magic numbers are being replaced by named values. The comment only affects generated documentation and IntelliSense, so there is no runtime behaviour to test. The neighbouring sentence "Where an event where hold up" also reads awkwardly, but I am limiting this to the stray label.